Today the only way to get a chart image for a case is a fixed-size bitmap. That does not work for the screen that shows several cases side by side, each drawn in its own panel. There the charts must fill whatever size the panel has. Several cases must share one scale so they can be compared by eye, and one case may be overlaid with another. A by-phase chart with many phases should not be squeezed into the panel's width. Instead it should stay readable and scroll sideways.

Right now the helper builds an offscreen ChartControl at ANCHO_GRAFICO by ALTO_GRAFICO, sets its axes through ConfigurarEje, renders it with DrawToBitmap and returns the bitmap. That suits exporting, but the panels I need to fill have arbitrary, resizable client areas. In those panels each case is computed separately, so each case would also get its own axis maxima. Two cases drawn next to each other would then use different scales, which defeats the comparison.

I'll add two drawing entry points, one for the time-based chart and one for the phase-based chart. Both take the panel and the Graphics from its paint handler. Each asks SyncfusionHelper for the series, using the single-case overload or, when there is a compared case, the two-case overload. Each then gets the axis configuration from CalcularMaximosEjeX and CalcularMaximosEjeY. The caller passes global maxima (maxValor, maxTiempo, maxCantFases) computed across every visible case, and I raise each axis maximum to at least those values. The time axis rounds maxTiempo up to the next whole second, the same way CalcularMaximosEjeX does, so the axes line up. I leave the Y maximum alone for PRESION on both charts, and also for FASES on the phase chart. For HILO and TIEMPO per phase I divide by 1000, because CalcularMaximosEjeY shows those in thousandths. On the phase chart the X maximum gets one extra unit when the data type is FASES. I believe that matches how that axis is laid out, but I want to confirm it against CalcularMaximosEjeX.

For the rendering itself I keep the offscreen approach the file already uses. A private routine builds a ChartControl at the requested size, adds the series, configures both axes, renders into a bitmap and draws it unscaled onto the panel's Graphics at a given x offset. The chart and bitmap sit in using blocks so repeated paints don't leak GDI handles. I considered hosting a live ChartControl in each panel. That would mean managing child controls, their lifetime and their scrolling for every case shown, while painting a bitmap keeps the panel a plain surface. The cost is one chart build per paint, which seems fine at these sizes.

For scrolling, the phase chart's width is the larger of the client width and the phase count times a fixed per-phase pixel width. If that exceeds the client width, I set the panel's AutoScrollMinSize to that width with zero height, so only a horizontal bar appears. The caller passes AutoScrollPosition.X, which is zero or negative, and I use it as the draw offset. The time chart always fits the panel, so it resets AutoScrollMinSize to empty. In both charts I only assign AutoScrollMinSize when the value actually differs. Setting it triggers layout and repaint, and assigning it on every paint would probably cause a paint loop.

A few edge cases matter. A minimized or collapsed panel can report a zero or negative size, and a Bitmap cannot be created at that size, so I return early. The two-case overloads don't take maxCantFases or maxValor, so with a comparison the shared scale comes only from the axis maxima I raise. The panels must have AutoScroll enabled, and their Paint handlers need to call these methods with the global maxima. That wiring, and the DoubleBuffered setting to avoid flicker, still needs a look on the screen side. This file also needs System.Windows.Forms for Panel.

Tests should pin down three things: the axis maxima for each data type, including the PRESION and FASES exclusions and the division by 1000 for HILO and TIEMPO; that AutoScrollMinSize becomes non-empty exactly when the phase count times the per-phase width exceeds the client width, and empty otherwise; and that a zero-size panel draws nothing without throwing.